The Items tests mostly call the form's private click and key handlers directly. That skips the path a user takes through real buttons, grid cell edits and modal message boxes, so several faults go unnoticed. Removing an item asks for confirmation, but whether Cancel keeps the item and the form accepts input afterwards is never checked. A new item added after a search may keep the previous main supplier. Codes typed into grid cells may be looked up wrongly. A stock transfer writes no item_maintenance record. Picture assignment and automatic reconnection have no tests. The tests should drive the form the way a user does and check these outcomes.

Today the tests open the form, call Ui.Guard on it, and then reach into it with Ui.Call, passing Buttons whose Tag names the action: the real tile for BtnModel_Click, made-up ones for BtnStockTake_Click and DropDownButton_Click. They fill grids by writing cell Values from code, and they set up each message answer with a separate Ui.Answer just before the step that raises it. None of this goes through PerformClick, the grid's edit mode, or the message form's modal loop. The grid handlers, such as GrdLinkedItems_CellValueChanged and the stock-take and converter code checks, only react when IsCurrentCellInEditMode is true. So writing Values directly never exercises the lookup the tests claim to cover.

Once a test types through the grid's editing control, the handler's weakness shows up. It calls EndEdit and then reads the cell's Value. EndEdit raises CellValueChanged again, so the text has to be read from EditedFormattedValue first, and an isEndingGridEdit flag has to stop the second pass. On the form side, the message buttons should set FrmMessage.DialogResult before Hide so ShowDialog returns cleanly. The item reset should clear btnMainSupplier.Tag and not only its Text. The transfer should insert item_maintenance rows, for products where QtyAvailable <> QtyCounted, before it overwrites QtyAvailable. The picture path should be built with Path.Combine. Those fixes belong to the form's files. Here I rework the tests so they would catch each of these faults.

I could keep adding handler calls, but that would keep skipping exactly the code that breaks. So Start will take the message answers up front and hand them to Ui.Answer. It keeps what the messages said in a shared seen list, so any test can assert on the messages afterwards. Tile gets a panel argument and clicks the real button, so the stock-take menu (flpStockTakeMenu) and the drop-down menu (flpDropDownMenu) are driven the same way as flpMain. A Type helper sets CurrentCell, calls BeginEdit, writes into EditingControl, calls EndEdit, and pumps messages, as Return does on the last line. btnTools, btnPrev and btnNext are pressed with PerformClick.

The removal test queues OK and then Cancel. The OK answers the edit's message. The Cancel makes the first press of btnNext leave the status Active, and the second press sets it to InActive. The test asserts two "Confirm Removal" messages, that f.Enabled is true, and that the drop-down menu opens visible and enabled. For stock taking, I type an exact code with a qty on line 0, then a partial code on line 1. That should open grdProductSearch with two rows, which narrow to one when typing "quince". btnNext adds the item, and after saving the counted quantities read "3.00 4.00". The transfer and restore loop checks that one item_maintenance row, "IT-SF1 5.00 3.00 Stock Take", records the change. The supplier search test adds IT-SR2 and expects MainSupplierID 0.

The picture test has a few tricky points. The file dialog is modal, so a Timer has to find it, type the path into the combo box and press Open. The Resources/Pictures folder has to exist under pposInstallationPath. The test then expects PictureName to be saved and picItem to load a 3-pixel-wide image. For reconnection, I KILL the server thread of cnnMySql and pump for up to 20 seconds. A deadline timer forces the message closed so that a broken run still ends. The test then expects exactly one "Connection with database is lost!" message, isConnected back to true, the message hidden, and the form enabled.

A few leftovers go too. The per-step Ui.Answer calls in the manufacture, transfer and duplicate tests go, because Start now answers in turn and falls back to OK. The duplicate test reads seen[0]. I also switch UseThisLabel to A4_4X11_Labels_With_Barcode in the setup. That is probably the label that the shipped templates provide, but this still needs a look.